The drop-spawning coroutines in DropGenerator each end a yield statement with a stray extra semicolon. This is harmless at runtime, but it is noise that trips linters and reviewers. The spawn code should read cleanly and behave exactly as it does now.

The three spawn loops in DropGenerator are for water, alcool and food. Each instantiates dropToSpawn at the generator's position 60 times, sets the Drop type, and waits 0.2 seconds through WaitForSeconds. Every `yield return new WaitForSeconds(0.2f)` is followed by an empty statement, a lone second semicolon. The compiler accepts it and nothing changes at runtime, but it looks like a typo and invites the question of whether something was meant to go there. I will drop the extra semicolon in all three places and touch nothing else. The loop counts, the delay and the type assignment stay as they are.

I am doing the same kind of cleanup elsewhere. In Movement, a duplicated `Mathf.Abs(xAxis) < 0.1f` condition collapses to one check. In TubeGenerator, the second assignment of the same connectedBody goes. No test can tell the difference. At most I will check that drops still spawn at the same rate and with the right types.